A few private helpers in the contact-loading code have misleading or misspelled names. The loader that parses a single contact file is named as if it handled several. The relation handler's name misspells "relation". The attribute lookup takes a parameter called `rel` even though it works for any attribute name, and its doc comment has to explain that mismatch. Please clean these names up so the code reads correctly, with no change in behaviour.

The load loop walks the dictionary of file paths and encryption flags. For each entry it calls `GetContactFromFiles` with one path and one flag, so the plural name is wrong. The node dispatcher sends "gContact:relation" nodes to `AddContactReleation`, which is a misspelling. `GetAttr` compares each attribute's qualified `Name` against a parameter called `rel`. Its summary comment admits that any attribute name works. That caveat exists only because the parameter name is misleading.

I'll rename the loader to `GetContactFromFile` and the relation handler to `AddContactRelation`. I'll rename `GetAttr`'s parameter to `name` and cut the apology from the doc comment, so it just says it returns the first matching attribute value or null. I could leave the parameter alone and keep the comment. But a comment that only explains a bad name is worse than fixing the name. All three are private static members, so callers in this class are the only ones to update: the call in the load loop, the `case` in the dispatcher, and the comparison inside `GetAttr`. Nothing else in the project should reference them. A quick search for the old names is still worth doing in case reflection or another partial part of the class uses them.

Behaviour is untouched: the same attribute match, the same null when nothing matches, and the same contact parsing. Existing tests that load contact files with relations, events and user fields should pass unchanged. No new test is needed beyond a build and one of those existing load tests.